The alias names are being dropped from the shared enums: DesignDetails no longer has Small, Medium and High, and ActivityTypes loses its alternate names. The workflow activity view model in the designer still uses the old names, so it will no longer build. It should refer only to the real members. Each of the three detail-level visibilities must still show for exactly one level, Basic, Extended or Advanced. The checks that decide whether an activity is an error-type activity must keep covering the error activities they are meant to cover.

The view model has three visibility getters. Each returns Visible only when Activity.DesignDetail equals one particular DesignDetails value, and Collapsed otherwise. Today they compare against Small, Medium and High. In ActivityContainerBase those three were declared as Small = Basic, Medium = Extended and High = Advanced. Now the enum keeps only Basic, Extended and Advanced. Swapping each alias for the member it was set to keeps the same numeric comparison, so the visibility behaviour stays the same. I prefer that to bringing the aliases back, because the point of the enum work is one name per value, and the other view models are moving the same way.

The error checks are less mechanical. Two boolean getters start their chain of ActivityType comparisons with ActivityTypes.Error, and that name is going away from the callers. Other callers, such as the activity-picker dialog, are replacing Error with CompletionError. In the first getter CompletionError is already the next term, so dropping the Error term is enough and avoids a duplicate comparison. In the second getter I replace Error with CompletionError. I still need to check that CompletionError is not already further down that list, and that this mapping really matches what Error meant at the time. If Error was its own member with its own value, the result would change for activities of that type, and I need to confirm that is intended.

Anything else that still uses the removed DesignDetails or ActivityTypes names has to be updated too. The build will point to those places. A test should set DesignDetail to each of Basic, Extended and Advanced and check that exactly the matching visibility is Visible. It should also check that both error getters return true for CompletionError and for the other listed error types, and false for a non-error type.